Pruning a repository whose chunks have been packed reports bytes reclaimed, but the repository does not shrink. Deleting a packed chunk only removes its index line, and the pack file keeps its full size until every chunk in it is gone. After a prune, the drop in the "on disk" figure from `info` should equal what prune reports as reclaimed. A dry run should still change nothing. Separately, if a pack file is lost, `verify` should report its chunks as missing, not corrupt, so the user can tell lost data from damaged data.

Today `Delete` on a packed chunk drops the chunk's line from its `.idx`. The `.pack` file is removed only once no line is left in the index. A pack that still holds even one live chunk therefore keeps the bytes of every deleted neighbour. Prune counts those bytes as reclaimed, but the disk usage never moves. `Exists` has a related problem: it returns true as soon as `_packed` holds the hash, without checking whether the pack file is still there. That is probably why a lost pack makes `verify` call its chunks corrupt. The read fails, but the chunk still counts as present. I'll make `Exists` also require that the entry's pack file exists.

To free the space, the live chunks of each affected pack have to be rewritten somewhere. I can't truncate a pack in place, because the dead ranges can sit anywhere in it. The sound approach is to copy the surviving chunks into a fresh pack and drop the old one. `Pack` already has the right write ordering for this. It writes to a `.tmp` file, renames it into place, writes the index, and then updates `_packed`. So I'll pull that body out into a shared `WritePack(packId, chunks)`, together with pack-id generation, and have both `Pack` and the new `Compact` use it. Pack's result then derives its byte total from the entries' lengths instead of a running offset.

`Compact` groups `_packed` by pack id and skips two kinds of group. One is a pack whose file is missing. The other is a pack whose file length equals the sum of its listed chunk lengths, which means nothing was deleted from it. For the rest, it opens the old pack for reading and streams each listed chunk, in offset order, into `WritePack`. It reads one chunk at a time rather than loading the whole pack. Only after the new pack and index are in place does it delete the old index and then the old pack. At every point each chunk is readable from one of the two packs. A crash in between could leave both indexes naming the same hash. The loader presumably lets the later line win or picks either one; that still needs a look, but both copies hold the same bytes. `WritePack` mutates `_packed`, so I'll materialise the grouping with `ToList` before the loop. That avoids changing the dictionary while it is being enumerated. All of this runs under `_gate`, like `Pack`.

Compaction should not happen inside `Delete`. A prune deletes many chunks, and compacting there would rewrite the same pack once per deleted chunk. Instead, the repository's `Prune` will call `Compact` once after `RetentionService.Prune`, and only when `dryRun` is false. The store then shrinks by the reclaimed figure before prune returns. I'll also update the class remarks to say that compaction is what frees the rest of a pack.

Some edge cases. A pack with every line deleted is already removed by `Delete`, so it never appears in a group. `ReadExactly` throws if a pack is shorter than its index claims. That would surface as an error from prune rather than a silently bad copy, which seems right. The length check assumes packs hold nothing but listed chunks. `WritePack` guarantees that for every pack it writes.

The CLI test should record `info`'s "on disk" figure before pruning and assert that the drop equals prune's "bytes reclaimed". It should then check that `verify` and `restore` still succeed. Finally, it should delete every `.pack` file and assert that `verify` exits with 1, reports zero corrupt, and reports the expected chunks as missing.